The company and compor service request/response classes in this file are separated by blank lines. Those separators should be dropped so the classes sit directly against one another. This is a formatting-only tidy-up, and it must not change any type, property or inheritance.

Right now the namespace MOW.BAL.ServiceClass puts a blank line between each class. That covers CompanyRequest, ComporResponse, ComporRequest, ComporAccountDetailResponse, ListComporAccountDetailResponse, ChangeComporPasswordRequest, ChangeComporPasswordResponse and ForgetComporPasswordResponse. The wanted layout has no empty line between consecutive class declarations, so I am only deleting those separator lines. Everything else stays exactly as it is: the properties, the base classes (CompanyResponse, ComporResponse, Response) and the namespace.

I'm not reformatting anything else, such as member ordering or using directives. Keeping the edit narrow makes it easy to review as behaviour-neutral. Whitespace between declarations has no effect on compilation or serialization, so the public shape of these DTOs is untouched. Whether other files need the same treatment still needs a look. No new test is needed here. A successful build is enough, plus any existing tests that check these request/response contracts still passing.